The options menu code uses a local colour named `colorTabsQql`, and other places in the game have similar joke or meaningless names. The name is not just unclear. It suggests the colour is only for the tabs, but the same orange is used for the title, the tab labels and every value readout in the menu. Anyone maintaining the menu has to work out what the name refers to. I want these identifiers renamed so they say what the value is and what it is for. The menu and the rest of the game must look and behave exactly as they do now.

`RenderOptionsMenu` builds one colour near the top, `new Color(247, 166, 25)`, and keeps it in a local called `colorTabsQql`. Despite the "Tabs" in the name, it is used for much more than the tabs. It draws the "Options" title. It is the default that `colorMenuChoise` falls back to for the six tab labels, and the selected label turns black instead. It also colours the slide warning seconds readout, the current resolution and each dropdown row, the four volume percentages, the tooltip duration and the pathing speed multiplier. So the name misleads about the colour's scope, and the "Qql" suffix means nothing I can read.

The cause is just naming. The value itself is fine, and every use expects that orange. What is missing is a name that tells a reader it is the menu's orange text colour. That colour appears all over the options screen, not in one tab strip. A name along the lines of `cMenuOrange` says both things and matches the short `c` prefix used for colours in the fade code, where `c_Fuck` is being renamed to `cFade` in the same cleanup.

The code suggests a bigger refactor. This orange could become a class-level or static readonly field, since it is rebuilt each frame and other menus may well use the same shade. I am choosing not to do that here. This is a readability sweep, and moving the value would change where it lives and could tempt merging with look-alike colours elsewhere. That is a separate decision. I am also leaving `colorMenuChoise` and its spelling alone so the scope stays to the names that are actually meaningless.

For edge cases, this is a C# local, so the compiler will catch any reference I miss. Still, I will search the method for the old name so no stray use slips through, for example inside the resolution dropdown loop where the argument sits on its own line. I also need to check that the new name does not collide with a field or another local in this partial class. A collision could compile silently and shadow a different value. The literal 247, 166, 25 stays exactly as it is, so nothing rendered should change.

The same sweep covers other files. The achievement loop variable `pizza` becomes `kvpAchievement`. The fade colour `c_Fuck` becomes `cFade` in both fade branches. `fQuesoTime` becomes `fGleamProgress`, which still feeds the gleam effect's "foo" parameter. The training gold counter `bonanisLeft` becomes `iGoldSpent`, and the bonus enum parameter `p_enLol` becomes `p_enBonus` in `USoGood_Add`, `USoGood_ScoreWorth` and `USoGood_GoldWorth`. The `AchievementFzuash` type used when recording won achievements becomes `WonAchievement`, so its declaration and every construction site have to move together. The flame effect now reads `m_fAltValB` instead of `m_iAltValB`, and the effect type's declaration and writers probably need a look to confirm they agree.

For verification, the main guarantee is that nothing visible changes. The project should build cleanly, and a repo-wide search should find none of the old names. Next I would compare the options menu's Graphics, Sound and Gameplay tabs before and after. The title, tab labels, resolution dropdown and value readouts should keep the same orange, and only the selected tab label should turn black. Achievements, fades, warrior training gold and bonus scoring should behave as before.